When MathIntPropertyModifier multiplies with UseIntValue set and a fractional Value, the result disagrees with the other operations. Subtract and divide truncate Value to an int before applying it, but multiply uses the float. A Value of 1.5 on a raw value of 4 should act as 1 and give 4.

In MathIntPropertyModifier, the Subtract and Divide cases cast Value to int before combining it with the incoming int, e.g. value - (int)Value. Multiply instead computes (int)(Value * value), multiplying the float by the int and truncating only the product. With Value 1.5 and an input of 4 that yields 6, while every neighbouring case would treat Value as 1. The fix is to cast first, (int)Value * value, so Multiply matches the other cases. I'm leaving Divide alone because it already truncates Value. Multiplication is commutative, so IsFirst doesn't matter there.

For the test, I'll extend the existing Property test. I'll register a Multiply modifier with Value 1.5f and UseIntValue true on a Property<int> whose RawValue is 4, then assert BufferdValue is 4. That pins the truncate-before-multiply behaviour and would have caught the old result of 6. How UseIntValue chooses this code path still needs a look, to confirm the test actually reaches it.